In the achievement road menu, the local flag that tracks whether the head marker has already been placed is named showHead. That reads like the roadButton.ShowHead property it sets, so the loop is easy to misread. The flag's name should say what it means, with behaviour unchanged.

The menu setup declares a local bool, showHead, set to false. It then walks from the last milestone down. For each roadButton whose CurrentDistance is at least its distance, it sets roadButton.ShowHead = true the first time only, and then flips the local flag. Because the local and the property share the same words, "if (!showHead) ... ShowHead = true; showHead = true" looks like it is toggling one thing. In fact the local is a latch meaning "the marker has already been placed". Renaming it headShown makes the guard read as a past-tense fact and separates it from the property. This goes with the similar renames in other files (ci to weeklyChallengeItem, item to iapDescription).

Only the declaration and its two uses in this method change. The ShowHead property stays as it is, because other code probably relies on it. Nothing in the logic changes, so the head marker should still go only on the highest reached milestone. A quick check should confirm exactly one button gets ShowHead, or none when no milestone is reached.